The element wheel's animation state in this menu screen is tracked by three booleans, and their names do not match what they mean. `newLocation` actually means "the current turn has finished", and `confirmDown`/`confirmUp` actually mean "the wheel is turning in this direction". They have nothing to do with confirming a selection. This makes the input handling and the per-frame rotation code hard to follow and easy to misread. I'd like these fields renamed so the names say what they hold. Behaviour must stay exactly the same: same rotation steps, same timing, same sound cues.

Right now a direction press is accepted only when `counter` is 0 or 30. The press sets one direction flag and clears the other, resets `counter` to 0, clears `newLocation` and plays the "ElementRotate" cue. Update then adds or subtracts 2.4° per frame while `newLocation` is false. After 30 frames that comes to 72°, and `newLocation` is set to true, which stops the turn. The logic is sound, but the names are not. `newLocation` is set when a turn completes, so it reads as the opposite of what its call sites assume. The "confirm" prefix suggests selecting an item rather than an ongoing turn.

I'll rename `newLocation` to `turnFinished`, `confirmDown` to `turningDown`, and `confirmUp` to `turningUp`. I'll update every assignment and check in the input handler and in the rotation update, along with the comments that mention the old names. I'm choosing a pure rename over folding the two direction booleans into a single direction value. That would be tidier, but it changes structure, and I want a zero-risk edit. The two guarded blocks in Update each re-check `turnFinished`, and that matters. It stops the up-turn block from running in the same frame that the down-turn just finished, and a restructure could disturb it.

These are private fields, so the rename stays inside this class. I should still search the project for any other reference, for example reflection or partial classes, though probably there is none. A test, or a manual check, should pin down three things. One press rotates exactly 72° over 30 frames in the right direction. Presses in the middle of a turn are ignored. Reversing direction after a turn finishes starts a fresh 30-frame turn.